In the report code that builds each row's menu label and description, the local variables have misleading names. MenuListParentID actually holds a list index, MenuList_ID holds a parent menu ID, and MenuList_Identifier holds another index. Anyone reading the code confuses indices with IDs. Rename these locals so that each name says what it holds. The report output must stay exactly the same.

The code runs FindIndex on mcxDataReport.MenuList to find the position of the menu whose MenuID equals item.ParentID, and it stores that position in MenuListParentID. It reads that menu's ParentID into MenuList_ID. A second FindIndex then finds the position of that parent menu and stores it in MenuList_Identifier. None of these names matches its value: the first and third are list positions, and only the second is an ID. I am renaming them to menuIndex, menuParentID and parentMenuIndex, and updating the delegate that compares against the parent ID.

This is only a rename, so behaviour must not change. The existing comments describe two quirks. A missing menu gives -1, and the indexer then throws and stops the report. The check is > 0, so a grandparent at index 0 is treated as not found. Both quirks stay exactly as they are, and I keep the comments next to the renamed code. The same cleanup is being done elsewhere in the project, for example momeu becomes parentMenu and frm999 becomes selectForm. A test only needs to show that labelMenuLev1 and descrRow come out unchanged in three cases: a menu with a found parent, a parent at index 0, and a parent that is not in the list.